Skipping to the next or previous item, and any other internal stop of a renderer, currently forces the player into the stopped state and briefly resets the view to a stopped item, as if the user had pressed Stop. The play state should instead keep following what the renderer reports, and it should only be marked stopped when playback is really ending, such as when the user presses Stop. Otherwise moving between items and stopping renderers in bulk can leave the state wrong and the controls flickering.

Right now StopView always sets Dmr.CurrentState to PlayState.STOPPED before it touches the view, and StopAction's doc says this is how the renderer's stop report is kept from being taken for the end of the item. So every path through StopView forces STOPPED: the Stop button, StopAction(false) when all renderers are stopped at once, and PlayMovedItem, which calls StopView(true) before it plays the next or previous item. For a move between items, that clobbers the state the renderer is about to report and resets PlayPauseState to Play just before the new item starts. That is probably where both the wrong state and the flicker come from.

The STOPPED guard only belongs to an explicit user stop, so I want it at that call site and not inside the shared helper. I'll give the Stop command its own handler, OnStop, which sets STOPPED first and then calls StopAction, and I'll take the assignment out of StopView. I considered adding a parameter to StopView instead, but that spreads the decision across every caller, while one owner keeps it clear. PlayMovedItem also no longer needs StopView(true) at all, because PlayControlButtonEnabled and the play call that follows set up the view for the new item. I'll rewrite StopAction's summary to say that the play state follows the renderer's reports and that callers who end playback set it themselves.

What I still need to check is the other callers of StopAction and StopView, such as the bulk stop or the end of the playlist, to see if any of them relied on the implicit STOPPED. Any that do have to set it themselves now. A test should confirm that Stop sets STOPPED before the renderer stops, so the renderer's stop report does not advance to the next item. It should also confirm that Next and Previous leave CurrentState alone and no longer reset PlayPauseState to Play.